Returning to the bed view always shows the box in its first, closed state, even after it has been unlocked or the weight taken out of it. The dumbbell spot also reacts before the weight has actually been obtained. Both should follow the player's real progress.

In UpShowEvent, every time the "ベッド" view opens I switch all of boxs off and then always turn boxs[0] back on. So the visual state of the box resets on every visit. I want to choose the element from the session flags instead: index 0 while "箱解錠" is false, index 1 once it is unlocked but "重りゲット" is still false, and index 2 after the weight is obtained. That makes the view come straight from the flags rather than from tracking which element was last active. I still need to check that the code elsewhere sets those two flags at the right moments and that boxs really has three elements in that order.

OnDanbel currently returns only when neither "ダンベル(アイテム)" nor "重し(アイテム)" is held. I add "|| !重りゲット". Because && binds tighter than ||, the method now also returns whenever the weight has not been obtained, even if an item is held. Tests should reopen the bed view in each of the three progress states and check that only the matching box element is active. They should also check that OnDanbel does nothing until "重りゲット" is set.